When the user clicks the root node of the search category tree, the list shows the four built-in categories (基础档案, 选单列表, 单据, 报表), which every other node click hides. A root click should hide them too, so the list stays consistent.

In AjaxClickEvent the where clause for a root click is just "1=1 ". Any other node filters on SearchInfoAA.SearchType and excludes the four built-in names. So the root view is the only path that shows those categories. The fix is to make the root branch apply the same exclusion. I would reuse defaultWhere instead of writing a second copy of the exclusion literal. It is probably already the clause the page uses elsewhere, so root and the default listing cannot drift apart.

Before I rely on it, I need to confirm a few things about defaultWhere. It should hold exactly that name exclusion and no SearchType condition. It should be set before this handler runs. It should end with whitespace, because OrderSql is appended directly, just as the old "1=1 " had a trailing space. The non-root branch stays as it is.

A test should click root and assert that none of the four names appear. It should also check that a non-root click still filters by type.